Two path problems in the FTP wrapper. Deleting a file ignores the folder argument, so the delete goes against whatever directory is current rather than the folder named. Building a subfolder path only works when the subfolder name carries its own leading separator. Both should target the intended location reliably.

DeleteFile(folder, fileName) hands only fileName to _Ftp.DeleteFile, so the folder is thrown away and the delete resolves against _Ftp.CurrentDirectory. That is probably set by some earlier call, so deletes land in the wrong place or fail. I'll build the full name from folder and fileName with TelneLioString.AddBackslash, and keep the bare fileName when folder is null or empty so callers that pass no folder behave as they do now. Changing the current directory just for the delete would be the other option, but it would leave side effects on the shared connection.

In the subfolder-building method, Path.Combine gets a single argument, the raw concatenation baseFolder + subFolder. So without a leading separator on subFolder the names run together. Wrapping baseFolder in AddBackslash matches how ReadDirectory joins paths, I keep the existing Path.Combine call, and I'll update the comment to match.

A subFolder that already starts with a separator may now give a doubled separator. Whether the FTP client tolerates that needs a check. Tests should cover deleting with and without a folder, and subfolder paths with and without a leading separator.